When a shipper opens the settings screen and the settings fail to load from the server, tapping Save still tries to save. It should do nothing, so that no "Configuracoes Salvas" confirmation appears and the app keeps working normally.

SalvarConfig runs on the Queue thread when Save is tapped. It first calls PopularNotificacoesApartirDosCheckbox to copy the checkbox values into _config, and then sends the save requests. If the load from the server failed, _config is probably still null. The copy or the request would then break, or an empty config would be sent. I add a guard at the top: if _config is null, return. There is nothing loaded, so there is nothing to save. I update the doc comment to say so. I prefer this to disabling the button, because the save path is the one place that always runs, whatever state the UI is in.

The test sends the settings load to a failing server path through the Redirecionador. It switches the target back before tapping Save, and a finally block restores the target if anything throws. It then checks two things: "Configuracoes Salvas" never shows, and after going back, the screen command still reports SpringboardAct, which means the app did not crash.